The table-definition comparers name their right-hand parameter `zenletra`, which is unclear to anyone reading them. The parameters sit beside `lhs`, and the XML doc comments repeat the word. The join fluent API has the same problem in the name of the interface returned after the right-hand column of a join. The name should read as the right-hand side everywhere, so the comparers and the join API are self-explanatory and consistent. Equality results, null handling and query-building behaviour must not change. Only the naming should become readable.

Each comparer's `Equals` takes `lhs` and a second parameter called `zenletra`, and every part check passes the same pair through. For `ColumnDefinition` these checks are `ColumnNameEqual`, `DataTypeEqual`, `LengthEqual`, `PrecisionEqual`, `ScaleEqual` and `ColumnIsDescending`. The index and table comparers follow the same pattern. The meaning of `zenletra` is unclear. Next to `lhs`, the only sensible reading is the right-hand operand, and the doc comment already says "Right side of the comparison". The name adds nothing except confusion. The join builder has the same issue: `IJoinOnColumn.Equals` and its implementation return `IPostZENLETRAJoin`, which is clearly meant to be the state after the right-hand column has been supplied.

I'll rename the parameter to `rhs` and the interface to `IPostRHSJoin`. Using `rhs` pairs directly with the existing `lhs`, so the reader sees a symmetric comparison. A longer name like `right` or `other` would also work. I'm not choosing those because `lhs` is already the convention in every one of these signatures, and matching it is the smallest consistent change. The interface name follows the same reasoning, keeping its existing shape and swapping only the unclear fragment.

This is purely a naming change, and the behaviour has to stay identical. `ColumnDefinitionComparer.Equals` still returns true on `ReferenceEquals`, which also covers two nulls. It returns false if only one side is null, then combines the enabled checks with `&&`, so the first mismatch stops evaluation. Names are compared with `OrdinalIgnoreCase`. The index and table comparers still combine their checks with the non-short-circuit `&`. Index names and schema names are compared case-insensitively, and table names with `StringComparison.Ordinal`. I'm only renaming identifiers and leaving each of those lines as it is, so none of it should shift.

Two edge cases matter. First, C# parameter names are visible to callers through named arguments. Any call written as `zenletra: something` would stop compiling, so I need to search the solution for that before I'm done. Second, renaming a public interface breaks every place that names it. That includes the nested join class that implements `IJoinOnColumn`, and probably other fluent-API stages and their implementations. Both are compile-time breaks rather than silent behaviour changes, which makes them easy to catch. Any external consumer that typed the old interface name would need to update too.

The XML documentation has to move with the code. The `<param name="zenletra">` tags must become `<param name="rhs">`, or the compiler warns that the documented parameter doesn't exist. The summary text "compares index name between lhs and zenletra" and its siblings should say `rhs` as well. The `CompareColumns` doc describes `rhs` as the "Old Table definition". I'll keep that wording, since it still says which side is the older definition. I'll also grep for the old word in other comparers, `GetHashCode` implementations, the remaining join stages and any tests, so that no stray references remain.

Tests should pin that nothing observable changed. For each comparer that covers: the same-instance case, both null, one null, a case-only difference in column, index and schema names compared case-insensitively, a case difference in table names compared case-sensitively, and an option mask that disables a check so a differing field is ignored. For the join API, a test that builds a join through `Equals(column)` and the generic `Equals<T>(column)` confirms that both still produce the same result. Those tests plus a clean build are the real evidence that the rename is complete.